Two small defects in the security API's service-registration extensions need fixing. The Swagger document always reports its version as "v1", whatever version the caller passes in. The session-expired redirect handler never logs its warning, because it looks up a logger the container does not provide. Both should behave as intended.

In the Swagger setup, `SwaggerDoc` is keyed by the `version` parameter, but the `OpenApiInfo` it builds hardcodes `Version = "v1"`. Any caller passing another version gets a document whose info block disagrees with its own key. The fix is to pass `version` through, so the key and the reported version always match.

The cookie redirect handler calls `GetService<ILogger>()`. The non-generic `ILogger` is probably not registered in the container, so the call returns null and the `?.` quietly drops the "Sesión expirada" warning. I could ask for `ILogger<T>`, but this is a static extension class and there is no good category type for it. Instead I resolve `ILoggerFactory` and create a logger named after `CookieAuthenticationDefaults.AuthenticationScheme`. I keep the null-conditional so a host without logging still works. The session clear and sign-out that follow stay as they are. A test should check that the generated document's info version equals the version passed in, and that an expired-session redirect emits the warning.